WebSocket connections sometimes drop for no good reason. The connectivity check on the socket briefly puts it into a non-blocking state, and a read on the receive thread that starts during that window fails and ends the connection. The check should never disturb concurrent reads.

The connectivity check runs when m_WorkStream and m_Socket are non-null and the socket reports Connected. It saves m_Socket.Blocking, sets Blocking to false, sends zero bytes, and restores the saved value in a finally block. Blocking mode belongs to the socket as a whole, not to one call. So a receive that the receive thread begins while the flag is false fails with a would-block error rather than waiting, and that failure closes the connection. The restore in the finally comes too late to stop this.

I will leave the socket blocking and send the zero-byte buffer as it is. The flag no longer changes, so there is no longer a need to save and restore it, and the finally block goes. A zero-length send on a blocking socket should return at once in normal cases. The existing catch that sets isok = true in some cases stays as it is. A test should probe the connection repeatedly while a receive is pending and check that the connection is not dropped.